The NLS helpers in commonservices use opaque names such as `bry` and `bzf`. Anyone reading the bundle-loading or listener code cannot tell what these calls do. They should carry descriptive names so the resource-bundle loading paths are readable and maintainable. Behaviour should not change.

Both privileged actions in this file call `NLSServices.bry` with the services object, catalogue name, resource class and a locale. One passes `Locale.getDefault()`, read when `run` executes. The other passes `Locale.US`. Going by its doc comment, `bry` returns the bundle of that name in the given locale, or null when there is none. Nothing in the name says that. The same problem appears elsewhere, for example `bzf(false)`, which turns off listening. I'll rename `bry` to `loadBundle` and `bzf` to `setListening`. Renaming at the definition and its call sites is preferable to adding wrapper aliases, which would keep the unclear names alive.

This is a pure rename. Signatures, argument order and the locale choice in each action stay the same, so callers behave identically. Because `loadBundle` is internal, every caller of `bry`, and likewise every caller of `bzf`, probably needs updating in the same pass, and any remaining uses need a search. A test should confirm that both actions still return the bundle for the default locale and for US, and still return null when the catalogue is missing.